The menu tiles repository is hard to read and doesn't match the rest of the codebase. It is indented with tabs. It depends on implicit global usings for collections and LINQ. Its behaviour is explained in scattered inline comments rather than on the members themselves.

I'd like the file tidied to house style: space indentation, explicit usings, and member-level summaries. Those summaries should state the contracts callers rely on, such as null handling, insert versus update, transactional delete, ordering and cross-customer URL updates. The SQL, parameters and observable behaviour must stay exactly as they are.

The repository behaves as follows today:
- `Upsert` returns null for a null tile. It updates when `Id` is above zero, and that update leaves `Order` alone. Otherwise it inserts with `RETURNING "Id"` and writes the new id back onto the tile.
- `AddDefaultModuleMenuTail` always inserts and never writes `IconFileId`.
- `Delete` removes role rights, user rights and the tile inside one transaction, rolling back and rethrowing on failure.
- `SetOrder` runs one update per pair inside a transaction and then commits.
- `GetTails` filters by customer, optionally adds a `"Module" in (...)` clause built from enum integers, and orders by `"Order"`.
- `GetTailById` returns the first match or null.
- `SetModuleUrl` rewrites the URL for a module across every customer.

None of that needs to change. The problem is presentation and dependencies. The indentation is tabs, and the contracts are buried in inline comments. The file uses `List`, `IEnumerable`, `Select` and `ToList` without importing `System.Collections.Generic` or `System.Linq`, so it compiles only because of implicit usings.

I'll add the two usings explicitly and convert to four-space indentation. The behavioural notes go into XML summaries on the members: null returns default, positive id updates, `Order` only changes through `SetOrder`, and the delete is atomic. The class summary will say tiles come back ordered by `Order` and are deleted together with their rights. I'll also rename the local SQL variables to descriptive names such as `insertQuery`, `updateQuery` and `deleteRoleRightsQuery`. In `Delete` I'll pull the three statements into named locals ahead of the try block, and in `GetTails` the conditions list becomes `conditions`.

One small consolidation is worth doing. `GetTailById` repeats the full select text, so it can build on `_Select` instead. `_Select` already ends with a space before the where clause, so the resulting statement is the same. The duplicated `"Order"` column in `_Select` is odd, so I'll document it rather than drop it. Dapper maps both occurrences to the same property, and removing one is a change I'd rather not slip into a formatting pass.

I'm deliberately not rewriting things the code might tempt me to touch:
- The `Query` calls used for updates in `Upsert` and `SetModuleUrl`.
- The way `SetOrder` holds its transaction.
- The inline integer list in `GetTails`.

Changing any of these would alter the execution path, and this work should be reviewable as behaviour-neutral. Any of them can be its own follow-up.

A few edge cases have to keep working:
- A null or empty `modules` list must still return tiles of every module.
- An empty `orders` sequence still just commits an empty transaction.
- A null `orders` still throws `ArgumentNullException`. I'll pass `nameof(orders)` explicitly, which gives the same parameter name the compiler would supply anyway.
- An unknown `TailId` in `SetOrder` still updates nothing.
- `AddDefaultModuleMenuTail` still inserts even when the tile already carries an id.

Other files change alongside this one, including a users-area repository. Those need their own review and shouldn't be assumed to follow from this tidy-up.

Tests should pin down that nothing moved:
- `Upsert` on an existing id leaves `Order` unchanged, and on a new tile it assigns an id.
- `Delete` removes only rights whose `EntityType` is the menu-tile type and leaves rights for other entity kinds in place.
- A failing step in `Delete` leaves the tile and its rights intact.
- `GetTails` returns rows in `Order` sequence and honours the module filter.
- `GetTailById` returns null for a missing id.
- `SetModuleUrl` touches every customer's tiles for that module and nothing else.